RotarLag3 never snaps back to zero when its rotation lands just short of a full turn. Its rotation stays slightly off, around 350–360 degrees, instead of settling at 0. It should snap cleanly to 0 like its other snap points, and a test should cover this.

RotarLag3 has a chain of checks that snap localRotation to fixed angles. The last check is meant to catch an angle between 350 and a full turn and set it to 0. It tests `transform.eulerAngles.z < 0 && transform.eulerAngles.z > 350`, which can never be true, so that branch is dead. Unity's eulerAngles.z is probably never negative, and a value can't be below 0 and above 350 at once. The fix is to make the upper bound 360 and keep the rest of the chain as it is. The other snap branches, such as the one to 315, stay untouched.

The existing switch test starts lag3 at zero and expects 90, so it never reaches this band. I'll give lag3 a starting rotation of 265 degrees, so the same 1.6 second run probably ends in the 350–360 range. The expected z then becomes 0f. The other three angles and the counter checks stay the same. A value of exactly 360 wraps to 0 anyway, so the strict bound is fine.